The Variables parameter of BMatrix rejects its own documented example, "genVariables=[x=[1]]". Any variable name or value that is a single character is refused, even though the doc comments on these patterns describe one-letter cases such as "= [a, b ]" capturing "a" and "b", and "PX_LAST [ovr=[1]]" capturing val "1". Single-character names and values should be accepted everywhere a bracketed name=[values] list is parsed. Empty names and values should still be refused, and all other behaviour should stay as it is. Users copying the documented value should not be told it is invalid.

Every name and value capture in these patterns has the form "one or more of a class, then one final character that is not whitespace", for example `[^,\]]+[^,\s\]]` for a val. The `+` needs at least one character and the final class needs one more, so the shortest name or value that can match is two characters. As a result RexGenericVariables, the one pattern here that is apparently used, fails on "genVariables=[x=[1]]" because both "x" and "1" are one character long. The doc comments on RexOverrideValues and RexFieldsWithOverrides describe single-character captures that the current patterns cannot produce, so the comments and the patterns disagree.

The fix is to change the leading quantifier in each name and val group from `+` to `*`. The last class still has to match exactly one non-whitespace, non-delimiter character, so a capture is never empty and never ends in whitespace. This keeps the rule the comments describe: trailing spaces are excluded, and the surrounding `\s*` still consumes the padding. I could instead write an alternation, a single character or the old two-part form, but that repeats each class and makes four already dense patterns harder to read. A lazy quantifier would not fix the minimum length.

I will make the same change in all four constants so they stay consistent, even though three are documented as unreferenced. I will leave the field group in RexFieldsWithOverrides alone, still `[^,=\[]+[^,=\s\[]`, because this request is about names and values, not field mnemonics. Its minimum of two characters therefore stays. Other checks still hold. "genVariables=" on its own still matches because the bracketed list is optional. "GenVariables=" still fails because matching is case-sensitive. "x=[]" still fails because each value needs at least one character. Commas remain optional separators. I should also check whether BMatrix or other callers validate the same input through another path with its own copy of this pattern, and whether their constraints are built from these constants.

A test should run the documented value "genVariables=[x=[1]]" through the acceptance test of BMatrix's Variables parameter and assert that it is accepted. The same approach can confirm the other documented values for parameters built from regex or set constraints. It would also help to pin down that multi-character names and values still match, that an empty value list is rejected, and that a value with trailing spaces is captured without them.